Across the selection box code, several identifiers are misleading or misspelled. They include "IncrementalSerachEnabled", "ownningCollection", "Buttonwidth", "MenuItemSortAscendingVaue", "widnowHandle", and "InitSelectionButtonOpElt" on a selection box. In this file, a local in the value comparison routine has a name that says nothing about its role. The selection box item enumerator also keeps its current position in a field called "count". These names should be cleaned up so the code reads correctly and is easier to maintain. Behaviour must not change.

In CompareValues, the local called prozValueSource is a threshold. For Float64 or Float32 variable managers it is 0.0000000000000005 times GetMaxValue(compareValue, value), and otherwise 0.00000015f times that value. It is then compared, as an absolute value, against the absolute difference of the two values. So "tolerance" is what it is, and I rename it. The arithmetic, the data type check and the >= comparison stay exactly as they are. In ItemCollectionAutomationEnumerator, the field named count starts at -1. MoveNext increments it while it is below collection.Count - 1, Reset sets it back to -1, and Current passes it to collection.Item. That makes it a cursor position, not a count. The name also reads confusingly next to collection.Count, so it becomes index. The field is private, so only this class uses it.

I keep this a pure rename. I am not rewriting the enumerator or the comparison, because this cleanup goes with identifier fixes in sibling files: IncrementalSearchEnabled, owningCollection, ButtonWidth, MenuItemSortAscendingValue_Click, windowHandle, and InitSelectionBoxOpElt. Mixing in logic changes would make the whole set harder to review. IncrementalSearchEnabled is internal, so any callers elsewhere in the assembly still need a check. Behaviour should be identical. Existing tests of selection box value matching near float precision, and of enumerating an empty and a non-empty item collection, including after Reset, should pass unchanged.